When the signing token is missing and the user is told the program cannot be used, signing still carries on. An expired signing time is reported, and then the work continues anyway. Other failures during signing can end with no error shown at all. Signing should stop at each of these points, and every unexpected error should reach the user so failures are not silent.

In the signing button handler, the token check shows the "insert token" box and checks again. If the second check fails, it shows "Dijital imza için takılmadan programı kullanamazsınız!" and calls Application.Exit. That call only asks the application to close, so the handler keeps running. The same thing happens with the expired signing time: it shows the message and resets the cursor, then still falls through to saveConfiguration and what follows it. I will return right after Application.Exit and right after the expiry message. Wrapping the rest in else branches would nest the long body deeper for no benefit. The cursor is already reset on the expiry path, and the finally block further down still runs.

In the outer catch, the original error is reported only when the SmartCardManager probe throws too. On every other path the user gets nothing beyond the finally reset. I will show "Bir hata oluştu: " with err.Message after the probe, and update the comment to match. The probe branch that already returns keeps its own handling.

A test should run the click handler with no token. It cancels the ApplicationExitCall close, then asserts that the exit was requested and that exactly two message boxes appeared, the second with the exit text. That proves nothing ran on toward the input checks.